Several region labels in this E2920 series wrapper are terse or cryptic ("target splitcond", "target", "Cap i API section"). So is the temporary variable in the observer-rule getter, which gives no hint of what it holds. Anyone reading or folding the file has to guess what each block covers. The wanted result is clearer, descriptive labels and names, with no change in behavior.

The region markers around the completer code read "target splitcond" and "target". The second of these sits just above BestXCIProg, so the name says little about what the block holds. I plan to rename them "Completer target and split condition commands" and "Completer initiator commands". Further down, "Cap i API section" reads like a garbled spelling of CAPI, so I'll make it "CAPI section". These are preprocessor region labels only. They affect folding in the editor and nothing in the compiled output. I'll still give the new completer labels a quick look against the functions inside each region to make sure they describe them accurately.

In BestXObsRuleGet, the local named tmp receives the raw number from BestXObsRuleGetC and is then cast to ObsRuleType. I'll rename it ruleNumber so the existing comments about the unchecked cast read naturally. The logic stays exactly as it is. The cast still happens after BX_TRY, so a failed call throws before rule is assigned. Out-of-range numbers still pass through the cast. There's nothing new to test. A build, plus any existing tests of the observer-rule getter, should pass unchanged.